The comments group on the ribbon lets users attach a note to a property and remove it again, but there is no way to comment on the charge type (opkrævningstype) of the tenant that has focus in the grid. Reviewers want to record remarks such as a heating note against that specific charge, and to clear it later. Please add an "Opkrævningstype" button that asks for the comment text and saves it for the focused row, and a "Fjern" button that deletes that comment. Both should sit in the same comments group as the existing comment actions.

The comments ribbon page group, kommentarrpg, currently links barButtonItem20, barButtonItem12, barButtonItem13, barButtonItem26 and barButtonItem27. The existing test shows what that pair does: clicking barButtonItem26 after a property comment leaves a row like "|||JENS|Ejendom-note" in Kommentarer, and barButtonItem27 clears it. Those rows carry no row-level keys. Nothing in the group writes a comment tied to the focused row's charge type, so there is nowhere to put a note such as "Varme-note".

I am adding two BarButtonItems, barButtonItem24 and barButtonItem25. They follow the pattern the designer file already uses for every other ribbon item. Each item has to be declared as a private field, instantiated in InitializeComponent, registered in the ribbon's Items collection, given its Caption, Id, Name, SvgImage and ItemClick handler, and linked into kommentarrpg. I place them just before barButtonItem26 in the list of items, in the field declarations and in the group's ItemLinks. That keeps the charge-type add and remove buttons beside the other comment actions. The captions are "Opkrævningstype" for adding and "Fjern" for removing.

For the images, I reuse the existing resources "barButtonItem14.ImageOptions.SvgImage" and "barButtonItem13.ImageOptions.SvgImage". That gives the new buttons the same look as existing ones without adding anything to the resource file. It assumes those two keys exist, and they probably do, because other items already load them.

The Ids I assign are 47 and 52. DevExpress expects item Ids to be unique within the RibbonControl. I still need to check that no other item already uses 47 or 52, and that the ribbon's MaxItemId is at least 52 so the designer does not hand out a clashing Id later.

The designer only wires barButtonItem24_ItemClick and barButtonItem25_ItemClick. Both handlers have to exist in the form's code-behind, or the form will not compile. The add handler should prompt for text and save a comment keyed on the focused row's charge-type identity and the current user. The remove handler should delete that same comment. The other files also switch DoNaviger to read keys from the view stored in the menu item's Tag rather than always from view1. That matters here too: if a detail row has focus, the charge type has to come from that row and not from the master row. I should make sure the handlers read from the view that actually has focus.

The test should pin the full round trip. With a tenant row focused, clicking barButtonItem24 with the answer "Varme-note" should leave exactly one Kommentarer row, "1|2|2|JENS|Varme-note". That checks the keys, the user name and the text. Clicking barButtonItem25 should then leave Kommentarer empty. The test looks buttons up by name, so the Name properties "barButtonItem24" and "barButtonItem25" have to match the field names. Running it after the existing property-comment checks also confirms the new buttons do not disturb barButtonItem26 and barButtonItem27.